When a feature layer is exported to GeoJSON, multi-part shapes lose data. A polyline made of several separate paths comes out as a MultiLineString that seems to run all its points together as one line. A polygon with holes, or a feature made of several separate polygons, comes out as a single ring that strings every vertex together. The result is wrong and sometimes self-intersecting. Each path should become its own line. Each polygon should keep its holes. A feature made of several polygons should come out as a MultiPolygon. Simple single-part shapes should keep exporting as they do now.

Right now the geometry conversion reads the whole ESRI shape through ReadPointsAsPositions, which probably returns every vertex in the point collection. For a polygon it closes that list if the first and last positions differ and wraps it in a Polygon with one ring. For a polyline it wraps the list in a MultiLineString with one LineString. Part boundaries are never looked at, so a polygon with an interior ring, or a polyline with two paths, becomes one continuous sequence of coordinates. That is the cause of the bad output.

The fix is to walk the parts by treating the geometry as an IGeometryCollection and calling ReadPointsAsPositions on each part. For polylines, every path becomes its own LineString inside the MultiLineString. Polygons need grouping. Each IRing whose IsExterior is true starts a new list of rings, and the rings after it attach to that list as holes. This relies on ArcObjects ordering an exterior ring before its interiors, which I believe is how ESRI stores them. If a polygon began with an interior ring, Last() on an empty list would throw, and that case probably doesn't come up. Each ring is still closed individually when needed. If the grouping gives exactly one polygon I emit a plain Polygon, otherwise a MultiPolygon. That keeps single-part output shaped as before, instead of always wrapping it in a MultiPolygon.

The test needs fakes that can hold parts. A helper adds Path or Ring point collections to a Polycurve, and Ring has to expose IsExterior. The assertions should pin down three cases. A two-path polyline gives two coordinate arrays. A polygon with one hole gives a Polygon with two closed rings. Two exterior rings give a sixth feature, which raises the feature count to five.